The main view model has piled up members that nothing uses any more. These include resolution and capability text properties, a game-timer display string, a couple of membership convenience getters, an entitlement sync method, a brand badge string, a companion device key helper, an unused store-change handler, raw service pass-through properties and a highlight-extend index mapper. They make the class harder to read and review, and they suggest features that don't exist. Please remove whatever is truly dead so the view model only exposes what the UI and other code actually consume. Visible behaviour must not change.

MainViewModel is a large partial class spread over several files, and this part holds many small read-only projections. CurrentResolution formats the capture service's width and height, or returns an empty string. ActualResolutionText returns "—" until a frame size is known. StreamResolutionDiagnosticText asks the capture service for its format evidence. MaxCapabilityText reads the first entry of AvailableFormats. Beside these sit GameTimerDisplay, HasProMembership, ProMembershipValidUntil, BrandBadgeText, a CompanionDeviceKey helper, an OnEntitlementStoreChanged handler, four pass-through properties for the highlight, replay, system-monitor and signal-sleep services, and HlExtendSecondsIndex, which maps 3/5/8/10 seconds to indices 1–4 and everything else to 0. As far as I can tell, none of these has a consumer left.

The clearest case is SyncEntitlementsAsync. It serializes refreshes through _entitlementSyncGate and refreshes presentation only when the result counts as refreshed. Its one caller I know of is ClaimHardwareMembershipAsync, and that is going away in a sibling partial file together with the gate field, the sync service field and a set of other backing fields. After that the method has nothing to call it. It would also fail to compile, because it references fields that no longer exist. So it has to go in the same step. It should not be kept and rewired.

For the rest I prefer deleting over keeping them with obsolete markers or comments. Nothing else in this class uses them, and a property that returns a plausible string invites someone to bind to it later and assume it is maintained. I am also leaving alone the members that sit next to them and are still used: GameTimer, IsProUnlocked, ProMembershipStatus, UpgradeBannerText, LearnMoreText, HlAnalysisPreset, IsV21HighlightPipelineEnabled, the device-identity gathering helper and the below-capability flag that follows the resolution block. They stay exactly as they are.

The compiler does not check everything here. XAML bindings that use string paths, such as a binding to MaxCapabilityText or HlExtendSecondsIndex in a status or highlight settings view, would not break the build. They would just resolve to nothing at runtime. Before deleting, I need to search the XAML and any code-behind for each property name. The same applies to string-literal OnPropertyChanged calls and to anything raising change notifications for these names through nameof, although nameof uses will at least fail loudly. OnEntitlementStoreChanged is private. If anything still subscribes it with +=, the build breaks. If the subscription was removed elsewhere, the handler is already orphaned. Either way I should confirm that unsubscription in disposal is not left pointing at it.

Behaviour should stay unchanged for every path that is still live. The HlExtendSecondsIndex setter also raised its own property-changed notification. If a view had relied on that, the HlExtendSeconds binding would be the replacement, so I want to be sure no picker binds to the index form. The four service pass-throughs were labelled as being for future UI. If a page binds into them, for example to the system monitor, that needs a look too.

To check the result, the solution must build across all partial files with the sibling deletions in place. A runtime pass with binding-failure tracing turned on should show no new unresolved paths on the status tab, the brand/upgrade area and the highlight settings. Any existing unit tests that touched these members need updating or removal. Beyond that I would not add new tests, because the goal is that nothing observable changes.